Closing a view's hosting window from this UI helper is unreliable. The code decides whether to set DialogResult by checking whether the thread is modal. That is not the same as whether this particular window was opened with ShowDialog. If another window is modal and this one was shown modelessly, setting DialogResult throws. The close should always work: set the result when the window supports it, otherwise just close.

Right now the helper finds the ancestor Window of _view. It sets window.DialogResult only when ComponentDispatcher.IsThreadModal is true, then calls Close. IsThreadModal describes the thread, not this window. If any modal dialog is open, a plain Show window hosted under it passes the check. Its DialogResult setter then throws InvalidOperationException, and Close never runs. Going the other way, a window opened with ShowDialog should always see the thread as modal, so that direction is probably fine. The real flaw is the false positive.

WPF gives no public way to ask whether a particular window was opened with ShowDialog. So I'll just try the assignment, catch InvalidOperationException, and always call Close afterward. That also lets me drop the System.Windows.Interop using. Tests should cover two cases. A modeless window opened while another window is modal should close without throwing. A window opened with ShowDialog should still return the expected dialog result.